Code across the backup/restore service refers to error codes and operation kinds by names that the backup/restore error enum and the operation enum do not define, such as USER_CANCEL, OUT_OF_SPACE, VERSION_MISMATCH and MediaCardMigration, so those callers do not compile. Both enums should accept every name the callers use. A name that means the same as an existing code should carry that code's value. A name for a condition the enum does not yet cover should get its own value. Existing codes must keep their current numbers.

The error enum currently ends at Error, after entries like InternalError, LocalDiskFull, UserCancelledOperation, BackupDecryptionFailed and the media-card codes. The operation enum has only Backup, Restore and Wipe. Callers use a different naming style (upper-snake, CommonOp-prefixed, or plain synonyms such as Cancelled and OperationCancelled), and none of those names resolve. Rewriting every call site would touch a lot of code, and the same mismatch probably exists in other service enums. So I am keeping the callers as they are and making the enums accept their names.

For each caller name I decide whether it is a synonym or a new condition. Synonyms get an explicit alias to the existing member: USER_CANCEL, Cancelled and OperationCancelled to UserCancelledOperation; OUT_OF_SPACE, INSUFFICIENT_SPACE and CommonOpNotEnoughSpaceFailed to LocalDiskFull; InvalidBackupPackage and CorruptFileInvalidPackage to RestoreFileCorrupted; and so on. Names with no clear match get fresh members: CROSS_DEVICE_NOT_ALLOWED, DBComparisonMismatch, FailedLockDevice, CommonOpDeviceNotEnoughSpace and the others. I keep that last one separate from LocalDiskFull because device space is not local disk space. MediaCardMigration becomes a new operation kind. Everything goes after the current last member, so existing numbers stay the same.

There are some edge cases to watch. The new distinct members come right after Error and take implicit values that continue from it. The aliases follow with explicit values, so no implicit member sits after an alias. Anyone adding a member later must not put an implicit one after an alias, or it will take that alias's value plus one and collide. Aliases share a value, so a switch that lists both an alias and its target fails with a duplicate case. ToString on such a value may print either name, so no code should rely on parsing the printed name.

A test should check three things: each alias equals its intended target, the old members keep their values, and each new distinct member differs from every other value.